Converting an M4 codeplug to G1 fails when the F1 or F2 frequency field is empty or holds only whitespace. The string-to-number conversion throws, and the whole conversion aborts. Blank frequency fields should be accepted and treated as zero so the conversion can finish.

In the M4-to-G1 conversion, after the pager language default is forced to 1, dF1 and dF2 are filled by calling Convert.ToDouble directly on the VAR_F1_Frequency and VAR_F2_Frequency entries of sM4_Codeplug. A null string gives 0 there. An empty or all-space string probably throws a FormatException, which ends the conversion even though a codeplug with an unused frequency slot is probably legitimate. The fix is to check each field with String.IsNullOrWhiteSpace and use 0 when it is blank, otherwise parse as before. I prefer this to wrapping the block in try/catch or using TryParse, because non-numeric text should still fail loudly rather than quietly turn into zero.

The M5 conversion has the same two parses on sM5_Codeplug, so I apply the same guard there. The Convert.ToInt32 on VAR_BandSplit just below has the same weakness, but it stays as it is for now. Tests should cover blank and whitespace-only F1/F2 giving 0, valid numbers parsing unchanged, and garbage text still throwing.